The signal-type switches in the frame info constants class compare against bare numbers: 1 for SD-SDI, a long run of values from 10 to 66 for the 3G-A and 12G formats, and 9 for the interlaced line-doubling case. That makes it hard to see which formats scale sample counts and which do not, and it is easy to break when the format list changes. The checks should read in terms of named signal types, with the table-column documentation above the right constant and clearer local names. Behaviour must stay exactly the same.

The method that reads the maximum sample count and the method that reads the EAV sample count both switch on sigType. Type 1 (SD-SDI) stores a serial count that is halved, with truncation, for every view except DISPLAY_SERIAL. A group of 21 types (10–14, 22, 39–44, 55–59 and 63–66) stores a per-view count that is doubled only for DISPLAY_SERIAL. The line-count method doubles lineMAX only when line_2times is true, ver is below LV5490_VERSION and sigType equals 9. None of these numbers say which format they mean. The only hints are the "SD-SDI" comment on the type 1 label and an "INGLE HD SDI 3G-A" comment on the first label of each group.

I want each number replaced by the named signal-type constant for that format: TYPE_SINGLE_SD for 1, TYPE_3GA_YCBCR422_10BIT for 9, and the TYPE_3GA_… and TYPE_12G_… names for the grouped labels. Then a reader can see that the 3G-A and 12G YCbCr/GBR/XYZ variants and their quad forms share the doubling rule. I am not adding a lookup set or a helper predicate, even though the two switches repeat the same 21 labels. That would change the shape of the code. This task is about readability only, so I keep the switch structure and the separate default handling as they are. The comments that say "type 1" and "type 9" need to use the new names too, or they will contradict the code.

This is only safe if every name has exactly the value of the number it replaces. I still need to check, one by one, where these constants are defined in the class. If a constant is missing, the build will fail, which is fine. If a constant has the wrong value, the build still succeeds, but a format quietly moves into or out of the scaling group. The compiler does help in one way: if two names in the same switch had the same value, the duplicate case label would be an error. That does not protect a format being left out, so I will count the labels: still 21 in each group, and the same set in both methods.

Two smaller fixes belong here too. The summary comment on the column indexes sits after IDX_PAYLOAD, so it documents IDX_FORMAT instead of the table layout. Moving IDX_PAYLOAD below the comment fixes that without changing its value of 0. In getParams the local is called @params, a verbatim identifier that only exists because params is a keyword. Renaming it paramNum makes the code easier to read and changes nothing else. The switch there still maps the serial and S2 serial views to IDX_PARAM_DISP1, component to IDX_PARAM_DISP2, binary to IDX_PARAM_DISP3, and falls back to IDX_PARAM_DISP1.

Edge cases stay exactly as they are now. An odd SD count still truncates, so 2201 becomes 1100. Any non-serial display value, including unknown ones, takes the unscaled or halved path. Line doubling still needs all three conditions at once. I am not changing the overlapping DISPLAY_* values that the getParams comment mentions.

Tests should pin the current numbers before and after the change. SD with a serial display must return the stored value, and with other displays must return half of it, truncated. Every one of the 21 grouped types must double in serial and stay unchanged in other views, for both the maximum and the EAV lookups. The line count must double only for type 9 when ver is below LV5490_VERSION and line_2times is true, and not when any one of those is missing. getParams must return the same column for each display value, including an unknown one.